Some helpers in the RabbitMQ event bus code carry small style clutter. A routing-key builder stores its result in a temporary before returning it. A header decoder casts the same value to byte[] twice. The aim is tidier, more idiomatic code with identical behavior, so it is easier to read and maintain.

Right now GetResponseRoutingKeyBinding concatenates SubscriptionKeyPrefix, the queue name, a dot and the response name into a local called key and then just returns it. The local adds nothing, so I can return the expression directly. The header-decoding helper checks `(value as byte[]) != null` and then does the `as` cast a second time to call Encoding.UTF8.GetString. A pattern match with `is byte[] bytes` expresses the same null-or-wrong-type check once and binds the result. A non-byte[] value or a null value still yields null, and a byte[] still decodes as UTF-8, so callers see no difference.

The same kind of inlining fits the consumer code nearby: one-use locals around QueueBind, Authenticate, DispatchEvent and the stopwatch duration, plus a fully qualified System.Type.Missing. I'm keeping those changes purely cosmetic too. Existing tests on routing keys and header decoding should pass unchanged. That includes a null header, a non-byte[] header and a UTF-8 byte[] header.